When the commissioning info file is built, the MSP firmware image in the msp directory is looked up by its ".hex" extension, matching case. A file named "TOUCH2.HEX" is missed, so the whole info file fails. The device's file system ignores case, so any casing of the extension should count.

Today the code builds a DirectoryInfo for the msp firmware directory under m_strDirectoryCommissioningData and calls GetFiles("*.hex"). It then requires exactly one match and fails the whole info file otherwise. Whether that pattern matches upper-case names depends on the host's file system. Where matching is case-sensitive, an image delivered as TOUCH2.HEX is not found, and the length check fails even though the firmware is there. The device ignores case, so the host should too. I'll list every file in the directory and keep those whose Extension lowercased equals ".hex", using Array.FindAll so the rest of the code still gets a FileInfo[]. I avoid a second upper-case pattern because it could count a file twice on hosts that ignore case, and it would still miss mixed casings like ".Hex".

The exactly-one rule stays as it is. Two images that differ only in the case of the extension therefore still fail, as they should. A test should place an upper-case TOUCH2.HEX, with its version text at 0xFF50, in the msp folder and check that the info file is produced with no exception.